When one boat's prefab is missing from resources, the boat configuration carousel falls out of step. The failed boat is dropped, so every later boat slides into the wrong slot. The name shown then no longer matches the model on screen, and the blips are off too. A boat that fails to load should still keep its place, with no model, so that the boats after it line up with their names.

ConfigureBoats walks PlayerInfo.StoreItems[0]. It makes a slot transform, adds it to boats and instantiates a blip, but only inside the branch where RESOURCES.LOAD returns a prefab. When the load fails it only logs and moves on. Nothing is added to boats or boat_blips, so those lists come out shorter than the store list. The carousel probably looks up names and stats by store index and positions by list index, and those two now point at different boats. The fix is to always create the "Boat #" slot at its computed position, add it to boats, and always create the blip. Only the model instantiation stays conditional. I prefer this to skipping the item everywhere, which would mean re-indexing the names, stats and PlayerInfo.CurrentBoatIndex as well. A missing "Prefab" key goes down the same empty-slot path. The log line can't read BOAT.stats["Prefab"] when that key is absent, so it should name BOAT.Name instead.

For the test, BoatsScene takes an optional prefab name and removes "boats/"+name from Host.ResourceObjects before the scene wakes. With boat_mud missing, I tap right three times, letting the slide finish after each tap. The test then asserts two things. Boat_Name reads AIRBOAT, and the one boat transform sitting at x ≈ -78.3 has a first child whose name starts with boat_airboat. Together these pin down that the name and the model on screen agree.